The game's shared enums (fish mastery, table element types, stage play mode and others) are being moved out of the `ENUM` namespace so gameplay code can use them directly. The fish-record code still imports that namespace and fully qualifies types such as `ENUM.enFISH_MASTERY` and `ENUM.TABLE_ELEMENT_TYPE.BF_FISH`. Once the namespace is gone, the file no longer builds. The catch-record code should compile against the new enum declarations and behave exactly as before: same mastery grades, same experience ratios, same all-fish and expert checks.

Right now `UserFishCatchInfo` and `FishRecord` reach the enums in two ways. A `using ENUM;` directive at the top lets some references go unqualified, such as the comparison against `enFISH_MASTERY.MASTER` in `GetRatioExpForNextGrade`. Most signatures and casts, though, spell out `ENUM.enFISH_MASTERY`. Each of the three `FishRecord` checks calls `GetFolder` with `ENUM.TABLE_ELEMENT_TYPE.BF_FISH` and folder 20101. With the enums no longer inside `ENUM`, both the directive and every `ENUM.` prefix stop resolving. That is the whole reason the file breaks, and it has nothing to do with its logic.

A stub `ENUM` namespace that re-exports the types would keep the old spelling alive, but C# has no clean way to alias enums across namespaces, and it would leave two names for one thing. The other files in this effort simply drop the directive and the prefix, so I'll do the same here. I'll drop `using ENUM;` and write `enFISH_MASTERY` and `TABLE_ELEMENT_TYPE` bare. The mixed usage inside `GetRatioExpForNextGrade` then becomes consistent as a side effect.

The real risk is not the names but the underlying values. `GetFishCountForMastery` indexes `elementData.datas[(int)mastery]` from data element 603000010. `GetMastery(int)` casts the loop index back with `(enFISH_MASTERY)i` over the first four entries. Both only work if the relocated `enFISH_MASTERY` keeps its member order and numeric values. Likewise, `TABLE_ELEMENT_TYPE.BF_FISH` must map to the same integer the table loader uses for fish folders. Elsewhere the loader is being switched from `FISH` to `BF_FISH` and from `BASE` to `NONE`, so I need to confirm the new declaration lines those up with the binary table's type IDs. I also still need to check for any global-namespace type that would clash with these now-unqualified enum names.

Beyond a clean build, tests should pin the behaviour down. `GetMastery` should return the same grade for catch counts at and just past each threshold in element 603000010. `GetFishCountForMastery` should return the threshold plus one for each mastery. `checkAllKindFishCatched`, `checkAllExpert` and `checkAnyoneKeyFishExpert` should still enumerate the fish in folder 20101.